On the DouYin multi-account tile, closing the account publishing window and clicking the tile again throws an error instead of reopening the window. The settings dialog opened before activation is also never released after it closes. The tile should reopen its publishing window reliably every time.

The tile's click handler creates a MultipleAccountPublish settings dialog and shows it modally. Nothing releases it afterwards. When IsActive is set, the handler creates AccountForm only if it is null, then calls Show() on it. A modeless form shown with Show() is disposed when the user closes it, but the field still holds the reference. On the next activation the null check passes, so Show() runs against a disposed form and probably throws ObjectDisposedException. I want to keep the one-form-per-tile reuse the comment describes, so I extend the condition to also recreate the form when AccountForm.IsDisposed is true. Hiding the form on close instead would need a FormClosing handler elsewhere. That is more intrusive.

A form shown with ShowDialog is not disposed on close. I wrap the settings dialog in a using statement so it is disposed once its DialogResult has been read. The if statement needs to stay the single statement under the using. A test should open the publishing window, close it, activate the tile again, and confirm a new window appears without an exception.